The `Operations` class carries a `FLTCandidate_FetchListByID` wrapper that only forwards to `OperationsDB`. When that call throws, the wrapper logs the error and returns null, so callers see a null list instead of the real failure. Candidate lists should come straight from the data layer so errors surface. The report and index tests must keep working afterwards.

Right now `Operations.FLTCandidate_FetchListByID(int ID)` wraps `OperationsDB.FLTCandidate_FetchListByID(ID)` in a try/catch. On an exception it calls `ErrorMgt.WriteLog(ex)` and returns null. Any caller that loops over the result, like the photo album test doing `foreach` over the candidates, would then fail later with a null reference far from the real cause. The wrapper does nothing else, so I'm removing it rather than changing it to rethrow. That leaves one way to fetch candidates, and it lets exceptions propagate.

Every caller has to move to `OperationsDB.FLTCandidate_FetchListByID`. Two spots in the report tests need it, and so does the index-and-upload assertion that checks candidate numbers C001001 and C001002. Application code that used the wrapper probably needs the same swap, and any UI caller that relied on a null return instead of an exception needs a look. The tests should still pin down the same facts they check now:
- ID 0 returns all candidates, in candidate-number order.
- Each candidate's photo and number appear in the album.
- Each admission notice gets the right sex and papers.